When a jackpot is opened for editing from the jackpot list and then saved, its contribution percent does not survive. The list row has the percent the server sent, but the settings built from that row never receive it, so the saved jackpot probably goes back with the wrong percent, likely zero. Editing any other field from the list should not quietly change how much a jackpot collects. The percent should come through the edit-and-save path unchanged, matching what happens when the settings are built from a fully loaded jackpot, and a test should guard this.

Today BLJackpotInfo, the list row built from a TJackpot, copies the name, number, bounds and similar fields from the transport, but it does not keep percent and has no property for it. The BLJackpotSettings constructor that takes a jackpotInfo copies current amount, initial amount, name, simulated values and so on, but with nothing to read it leaves percent at its default. The existing test builds the settings from a loaded transport and gets 25 back from CreateTransport. The list path has no such test, and that is where the value is lost.

The fix is to have BLJackpotInfo keep transport.percent and expose it as Percent, and to set percent in the settings constructor from it. The scale needs care. The list row holds the value as the server sent it, and the settings object probably keeps it as a fraction that CreateTransport multiplies back by 100, since the loaded path returns 25. So the constructor should divide by 100.0, not copy the raw value, or the saved percent would be a hundred times too big. I'll add a comment there so nobody "simplifies" it later.

For the test I need a real BLJackpotInfo built through its non-public constructor with a server. Its constructor probably looks up the jackpot type in the dictionary, so the session data has to be cached for that server with an empty game config, the dictionary accessor handed to the selectors, and DYID_JACKPOT_TYPE seeded with 0-1. The prepaid card filter test already does this same setup inline, so I'll move it into a ServedSessionData.CacheWithoutGames helper and have both tests use it. The new test should pin down that a listed jackpot with percent 25, passed through BLJackpotSettings and CreateTransport, comes back as exactly 25.